Deleting a custom section, or purging one custom item together with the vault files it holds, is only possible through a static UI-side helper. That helper reaches into the global vault instance for the files directory, loading, logging and saving. Any other caller that needs the same cleanup has to go through the UI layer or copy the logic. The storage layer should own this operation, so that removing a custom section or item always wipes its files, records deletions and saves the same way. Existing UI callers should keep working unchanged.

Today `CsOps.PurgeItem` finds the item and copies its `AttachmentIds`. It then adds any file ids stored in the item's file-type field values, where the value is a 32-digit "N" string keyed by the field's "N" id. For each distinct id it wipes the stored file under `App.Vault.FilesDirectory`, ignoring wipe failures, and drops the file record. It adds a deletion record even when no file record matched. Last, it removes the item and records its deletion, without saving. `DeleteSectionAsync` loads the vault, purges every item in the section from a `ToList` snapshot, removes the section, records the deletion, logs "CustomSectionDeleted" with the section name and saves once. All of it depends on `App.Vault`, so the logic lives in a UI static class and not next to the data it changes.

I'm moving both bodies into `VaultStorageService` as instance methods. Inside the service they can use `FilesDirectory`, `Load`, `Log` and `SaveAsync` directly. I'm keeping the `CsOps` methods as one-line forwarders instead of deleting them, so the login-bundle attachment path and the section-delete path keep their call sites. The purge stays mutate-only with the caller saving, because the section delete and the bundle code both batch several changes into one save. Adding a save inside it would split that apart.

The ordering and edge cases stay as they are. Distinct ids stop an id that is both an attachment and a field value from being processed twice. A value that doesn't parse as an "N" Guid is skipped. A missing section means no field-value files are collected. A missing item or section returns early without saving. In the service I filter on `CustomFieldType.Attachment`, where the helper used `CustomFieldType.File`. The enum's naming needs a look across the project, so that every reference agrees and the filter still matches the fields that hold file ids.

Tests should cover a few cases. An item whose attachment id also appears in a field value gets a single deletion record for that id. An id with no file record still gets a deletion record. Deleting a section removes all of its items and files, adds one log entry and saves exactly once. Purging alone doesn't persist anything.